Guards can crash the game or score incorrectly. When a guard picks a new spawn point and every "reps_<level>_N" point lies within 6 units of the player, takePos keeps retrying until the stack overflows. When the level has no spawn points, the lookup fails on a missing object. The spawn count is also taken for the Inspector level before the guard adopts scr.nivel, so it can belong to the wrong level. The first kill pays 1250 instead of 1000. Guards should stay put when no far point turns up, and each kill should score once.

Today enn_guards_react counts spawn points once in Start. It walks "reps_" + level + "_" + zones until GameObject.Find returns null, and it does this before level is overwritten with scr.nivel. So max_reps can describe one level while takePos builds names for another. takePos draws Random.Range(1, max_reps + 1), measures the distance from cobos.capsula, and calls itself again when that distance is 6 or less. Nothing limits that retry, so if every point is close the recursion never ends. If max_reps is 0, the range yields 1 and the Find for "reps_<level>_1" can return null, which throws on .transform.

The cleanest fix is to make takePos count the spawn points itself, for the level it is about to search, every time it runs. That removes the ordering problem in Start without my needing to reason about when level changes. Probably other code can raise level later, as the sibling enemy scripts' Update does, and recounting covers that too. If the count is zero, takePos returns immediately and the guard stays where it is. The count in Start can stay; it no longer matters for placement.

For the endless retry I could rewrite takePos as a loop, or first filter the points that are farther than 6 units. Instead I keep the existing recursive shape and add an attempt counter as an optional parameter, incercari, defaulting to 0. Existing callers still compile unchanged. The retry happens only while incercari < 10 * max_reps, so the bound grows with the number of points. When the bound is hit, the deepest call's own distance is still 6 or less, so its move block does not run. The outer calls skip the move as before, because each checks its own draw, and the guard simply doesn't move. Recounting on every call costs a few Find calls per attempt, which I accept for a rare respawn path.

The scoring bug has a separate cause. In the kill blocks, the first branch sets once_on_first to 1, and the second if then also passes. The first kill therefore pays killval plus killval/4. Turning the second check into else if gives 1000 on the first kill and 250 afterwards. The same pattern appears in three hit paths in this file, and all three need it. The comments describing the old counting order, the unbounded recursion and the 1250 score must be rewritten to match. The ghost, wizard and pawn scripts share the same takePos and scoring code, and the boss script the same takePos, so they get the same treatment.

A test should cover three placement cases. With every spawn point placed within 6 units of the capsule, takePos must return without overflow and leave the guard's position unchanged. With no "reps_<level>_*" objects, it must return quietly. With an Inspector level different from scr.nivel, it must only ever pick points of scr.nivel. For scoring, two kills must add exactly 1000 and then 250 through each hit path.